The artwork viewer mishandles offscreen rendering targets. Every GUI update destroys the targets belonging to the previous artwork even when the user has not moved to a different artwork, so the artwork on screen can lose its targets on every refresh. Meanwhile, moving left or right through the album empties the current artwork's target list without destroying the targets in it, so those targets are probably leaked. What is wanted: an artwork's targets are torn down only when the user actually leaves it, each target is destroyed exactly once, and none are left behind.

Right now update_gui unconditionally walks album.artworkArray[previousArtworkId].offscreenRenderingTargetArray, destroys each id through Graphics.OffscreenRenderingMgr.destroy, and clears the list. Nothing in that method checks whether previousArtworkId differs from artworkId, and it never updates previousArtworkId. So it probably keeps pointing at the artwork the user is viewing, and that artwork's targets get destroyed on every GUI pass. The navigation branches have the opposite fault. They call Clear() on the current artwork's list before calling decrease_artwork_id or increase_artwork_id, but they never destroy those ids, so the ids are dropped while the targets may still exist.

I'll guard the teardown in update_gui with previousArtworkId != artworkId, and move previousArtworkId to artworkId inside that guard. The method then does real work only on the first update after a change. In both navigation branches, I'll destroy each id in the current list before clearing it, the same way the code already destroys the new artwork's targets after the step. I could drop the update_gui teardown completely now that navigation cleans up after itself. But if artworkId can change anywhere else, the guarded sync in update_gui still catches that. After a navigation, the old artwork's list is already empty, so the guarded loop does nothing and only advances previousArtworkId. Nothing gets destroyed twice.

Some things still need a look: where previousArtworkId is first set, and whether it starts equal to artworkId. If it starts out different, the first update will tear down whatever that index holds, which should be harmless. Tests should check three things. Repeated update_gui calls without navigation leave the current artwork's targets in place. Stepping left or right destroys every target id of the artwork being left, exactly once. Wrap-around at either end of the album, through decrease_artwork_id and increase_artwork_id, behaves the same way.